In BankWnd's item info panel, the drop, storage and trade icon selection wraps the fallback icon ID in a redundant (int) cast. This adds noise to a cleanup sweep that is removing such casts across the project. The result should read cleanly and pick the same icons as today.

When an item is selected in BankWnd, the info panel sets three icons: m_IconDrop, m_IconStorage and m_IconTrade. Each one uses a conditional on IsNoDelete, IsNoStored or IsNoTrade that picks 1002 or 1001 and casts the result to uint for SetIcon. The false branch has a stray (int) on 1001. Both branches are already int literals, so the ternary's type is int with or without that cast, and the outer (uint) conversion does not change either. Dropping the inner cast changes nothing in behaviour. It just makes the three lines match and lines them up with the same cleanup of GetRandomInt arguments and of a needless local in the material loader.

I am keeping the outer (uint) and the `== true` comparisons. Removing them would go past this mechanical sweep. No test needs to change. At most, a check could confirm that a no-trade item still shows icon 1002 and an ordinary item shows 1001.